Invoices cannot yet record who the customer is, which cash-register opening session they were issued under, or how the total was paid across payment methods. The database and the rest of the model now carry this information. The invoice entity that travels between client and service has no place for it, so it is lost or cannot be set. I want invoices to carry the customer id, an optional link to the cash session opening, and a collection of payment-method lines. These must serialize correctly and keep change tracking consistent, so that sales can be reconciled against cash closings and payment breakdowns.

Factura is a self-tracking entity derived from Documento. Today it carries scalar fields such as the net total, a single RecalculoComision reference and a PromocionesAplicadas collection. Each of these follows the same shape. Setters record original values through ChangeTracker and raise OnPropertyChanged or OnNavigationPropertyChanged. Fixup methods keep the foreign key and the navigation in sync, and ClearNavigationProperties resets them. The class is a DataContract with IsReference set, and KnownType attributes list the related types the serializer must expect.

What is missing is a representation of three new relationships. There is the customer id, the cash-session opening an invoice belongs to, and the payment-method lines. The payment lines get their own entity, FacturaMedioPago. It holds an IDFactura that it compares against Factura.IDDocumento, plus the amount and payment type. On the invoice side I need a nullable IDCliente and a nullable IDArqueoApertura with a matching ArqueoApertura reference to ArqueoCaja. I also need a MediosPago collection. Both ids are nullable because existing invoices and invoices issued outside an open cash session have no value for them. IDCliente stays a plain scalar with no navigation. That is probably because the customer relationship is not modelled as a reference on this side, and it is worth a quick check.

I'll mirror the existing RecalculoComision and PromocionesAplicadas code rather than invent anything. The STE infrastructure depends on exact conventions: ManualPropertySet guards, IsDeserializing early returns, and RecordOriginalValue keyed by property name. Hand-rolled alternatives would break the change-set the service applies. So the IDArqueoApertura setter clears ArqueoApertura when the loaded session's IDArqueoCaja no longer matches, but not during deserialization. FixupArqueoApertura copies IDArqueoCaja into the foreign key. It also records or drops the original value depending on whether the reference is back to its original, and starts tracking on the attached ArqueoCaja. The MediosPago getter creates a TrackableCollection lazily and hooks FixupMediosPago. The setter refuses replacement while tracking is on, unless ManualPropertySet is set.

Several edge cases need care. When a payment line is added, FixupMediosPago sets item.Factura to this invoice, starts tracking on the item if needed, and records the addition. When one is removed, it only nulls item.Factura if the item still points at this invoice, because the item may already have been moved to another one. It then records the removal. All of this is skipped while deserializing, so the graph comes back as serialized. ClearNavigationProperties must also null ArqueoApertura and clear MediosPago, or stale references survive a reset.

For serialization, Factura needs KnownType entries for ArqueoCaja and FacturaMedioPago next to the existing ones. The new entity likewise declares Factura as known. Beyond this class, the mapping and context have to know about the new table and relationships. ArqueoCaja may need a KnownType or inverse side as well. The new Inventario and InventarioSKU entities being added alongside need their own wiring, and I still need to look at those separately.

Tests should pin several behaviours. Assigning ArqueoApertura sets IDArqueoApertura to its IDArqueoCaja. Changing IDArqueoApertura to a different value drops the loaded ArqueoApertura. Adding a FacturaMedioPago to MediosPago on a tracked invoice sets the back-reference and records the addition, and removing it clears the back-reference and records the removal. Replacing MediosPago while tracking throws InvalidOperationException. ClearNavigationProperties empties both new navigations. Finally, a DataContractSerializer round-trip of an invoice with a cash session and payment lines should preserve the ids and the object graph.